Saving a certificate from this form misbehaves in two ways. Under Mono, validation fails immediately because the masked document-date field's text validation is not implemented there. On any platform, a blank or malformed birth date makes the codice fiscale check throw instead of reporting a problem. The check should stay usable under Mono, and an unusable birth date should produce the usual "Codice Fiscale del paziente non è corretto!" warning with nothing saved.

At the top of the check, the code calls txtData.ValidateText() so that TypeValidationCompleted fires and IsDataDocumentoValid matches the current text. Mono's WinForms throws NotImplementedException from that call, so nothing after it runs. I catch only that exception and set IsDataDocumentoValid myself with DateTime.TryParse on txtData.Text, because DateTime is the field's ValidatingType. This keeps the real event path wherever it exists. Further down, the codice fiscale comparison calls DateTime.ParseExact(txtDataNascita.Text, "dd/MM/yyyy", null) inline, so a blank or partial date throws and probably lands in the surrounding catch rather than showing the intended warning.

I switch to TryParseExact with the same format. A failed parse counts as a mismatch here, so the same "Codice Fiscale del paziente non è corretto!" message appears and resultVerifica becomes false. The companion form behaves differently. It skips the CF rule on a bad date and lets its own birth-date check report the problem. That is why its test expects "Inserire il campo Data di Nascita del Paziente!" there, while this one expects the CF message twice. The tests should cover two cases that both end with no rows saved: a cleared birth date, and a valid date with a name that no longer matches the code. The fixture codici fiscali also need valid check characters, because they are now actually compared.